Frame validation misbehaves when a frame's own length field claims fewer bytes than the end marker needs. Instead of a clean answer, the end-marker check looks before the start of the buffer. Such frames should simply be reported as invalid (0), like other malformed ones.

IsValid builds rl from the length field, ending with tc[6] as the low byte. It returns 0 when the frame is too short or when len is below rl. It then looks for the '*' end marker three bytes before the stated length, probably at index rl - 3. If a corrupt or hostile frame states a length of 0, 1 or 2, that index goes negative. The array access then throws instead of the method returning 0, 1 or 2 as its callers expect. Catching the exception would hide the real issue. Clamping the index would make the method report a missing marker (2), when the frame is really malformed.

I'll widen the existing early-return condition to reject rl < 3 as well, and update the summary so it lists this case. Tests should check that a frame with a stated length of 0, 1 or 2 returns 0. A stated length of exactly 3 should still reach the marker check at index 0.